The phone and watch halves of the Pomodoro app talk to each other through string literals that each side retypes by hand. These include the intent actions for starting and stopping the timer, the message paths, the data-map keys for background, message, time, running, vibrate, cancel and phase, and the notification id. If one side changes a string or has a typo, the link breaks without any error, and the watch stops reacting or shows stale data. Each of these values should be defined once and used by both the mobile and wear code, so the two sides cannot drift apart.

Right now the wear `NotificationUpdateService` hardcodes everything it shares with the phone. The `IntentFilter` attributes carry "ch.ixsavik.android.pomodoro.START_TIMER" and "STOP_TIMER". The same literals are typed again when the play and stop `PendingIntent`s are built, and once more in the start-command dispatch. `OnDataChanged` reads "bg", "message", "time", "running", "vibrate", "cancel" and "phase" out of the `DataMap`. The node callback picks "/pomodoro/start-timer" or "/pomodoro/stop-timer" as the message path. The notification is posted with the literal id 1000. The phone side has its own copies of these same strings in `MainActivity`, its broadcast receiver and its listener service.

This isn't a runtime bug today, because the strings currently match. The danger is that they only match by convention. A data-map key written as "running" on one side and read under a slightly different name on the other gives back a default false, with no error. A mismatched path simply never triggers the start or stop branch. Nothing catches that drift at compile time.

I'll use a single shared `Constants` class in `Pomodoro.Base` and not keep separate constant sets per project. That class already exists on the mobile side, since `Constants.VIBRATION_PATTERN` is referenced there. Files that don't see it yet get a `using Pomodoro.Base`. The goal is one definition, so splitting the constants between mobile and wear would bring the duplication straight back. The values go in unchanged: same action strings, same paths, same keys, and the same id 1000. That way nothing changes on the wire, and a phone and watch built at different times still agree.

C# attribute arguments have to be compile-time constants. So the action names used in `[IntentFilter]` must be declared `const string`, not `static readonly`, or the attributes won't compile. The paths and keys would be fine either way, but making them all `const` keeps things simple. The notification id should also be a `const int`. The phone uses `NotificationManagerCompat.Notify("notification", id, …)` with a tag, while the watch calls `NotificationManager.Notify(id, …)` without one, and keeping both on 1000 preserves how each currently posts and replaces its notification. The empty-string path used when neither wait flag is set stays as `string.Empty`.

On the phone side I also need to cover the open action, the "/pomodoro/pomodoro-path" data path, and "/pomodoro/open-mobile-app", which the wear launcher activity sends. The two sound URIs go in too. They embed the package name, so keeping them beside the actions makes sense. The mobile receiver compares actions with `==` while the wear service uses `.Equals`. Both behave the same with string constants, so I'll leave that style alone.

A test should check that the constant values equal the literals they replace, so that behavior is pinned down. It should also do a round-trip: write a `DataMap` with the mobile-side keys, read it with the wear-side code, and confirm that running, vibrate, cancel and phase come through intact. Then it should send each message path and confirm the matching `Start`/`Stop` call or the open-app launch happens. Finally, the wear service should still receive the start and stop intents through the `IntentFilter`s it now declares with the constants.